The stage loop never ends. A normal chapter keeps running after the player passes the last placed object, and no result screen appears. When HP reaches zero the player dies but no game-over flow follows. Taking damage gives no visual feedback. Some static player-manager calls also crash when made from the title or while the next stage is loading. Clearing a course should lead to the result screen, and dying should lead to the game-over menu.

Right now `StageClr` and `IsKaburaya` both dereference `instance` unconditionally. `Sequence` is probably going to call `StageClr` from the title as well, and `IsKaburaya` can be queried while the next stage loads, when no PlayerMgr exists, so both need a null guard. The null case returns false or does nothing. In `Damage`, HP is reduced and the death path stops the run, disables input and plays "Die", but nothing hands control to a game-over menu. I'll call `Sequence.GameOver()` there, and call `DamageFlash.On()` on every hit.

For the course end I could add an explicit goal trigger. The set data already places every object, though, so I'll treat the course as finished once no `SetObject` under the set system root lies ahead of the player on z. That includes inactive children. Zero objects must not count as the end, or the stage would clear on the first frame before the set loads, so I return false in that case. Boss stages end when the boss dies, so they're excluded, and so are chapters 26 and up. The check runs only while running and not yet finished. `StageClr` sets `FinishFlg`, so `Sequence.Result()` fires once. Searching children every frame costs something, but it's acceptable for now. Tests should cover a cleared chapter reaching the result buttons with the right stars and koban, HP hitting zero showing the game-over menu, and the guarded calls not throwing outside a stage.